When a new loyalty member is registered with welcome points, the points land directly in the member's balance without passing through the normal points path. The member's balance and visit count then do not line up with their points history. Welcome points should be recorded like any other award, and the member should end with exactly one visit whether or not welcome points are given. The two search boxes in the customer and rewards lists also need to keep their hint text in a form the project can build with.

The registration dialog builds the LoyaltyCustomer with TotalPoints set straight from numPoints.Value and VisitCount fixed at 1. The welcome amount never goes through AddPoints, so it gets no ledger row, and the history cannot explain the starting balance. I am making AddPoints the single route for the welcome amount. The member is created with TotalPoints 0, UsedPoints 0, TotalSpent 0, and join and last-visit times set to now. AddPoints then adds the welcome points with its ledger row, and that call also counts the visit. When numPoints is 0 there is nothing to award, so the visit has to be counted at creation. That is why VisitCount becomes numPoints.Value > 0 ? 0 : 1. I will check the code after the insert so that AddPoints runs exactly once, only for a positive amount, and against the new member's id. Otherwise points or visits would be lost or counted twice.

Tests should cover both cases. With welcome points, the member should end with TotalPoints equal to the amount, one matching ledger row and VisitCount 1. With zero points, there should be no ledger row and still VisitCount 1. The two search TextBoxes move their hint from PlaceholderText to AccessibleDescription. PlaceholderText is probably not available in the WinForms version the project targets. The hint text stays the same, but it will no longer show inside the empty box. The filtering on each keystroke is not affected.